Null checks on Unity objects across the gameplay scripts, such as the shoot filter in PlayerShootAction, carry redundant explicit (bool) casts. They add noise and read as if they do something special. I want plain implicit truthiness checks in their place, with behaviour left exactly as it is.

In PlayerShootAction, OnDisable unsubscribes Shoot only if the parent Player exists. The shoot filter returns early only when the allowed hand currently holds a weapon and the firing gun is not that weapon. Both checks use (bool) casts on Unity objects. That cast calls the same implicit bool operator that UnityEngine.Object provides. A bare operand in a condition does too, so dropping the cast changes nothing. It still treats destroyed objects as false. I keep the implicit form rather than switching to `is null`, `?.` or `??`, because those skip Unity's overloaded null handling and would let a destroyed weapon count as present.

The hand-filter edge case has to stay intact. If the allowed hand is empty, or its weapon has been destroyed, shots from any gun still pass. The same sweep goes through RigidbodyHolder, WeaponHandler, Elevator, AddPlayerEffect, EndGameScreen and Blessing_WeaponChargeUp. In AddPlayerEffect, IsNetworkMatch is probably already a bool, but I should confirm its type. A test should check that a shot from the off-hand gun is filtered when the allowed hand holds a weapon. It should also check that the shot passes when that hand is empty or its weapon has been destroyed.